The stage controller and the player's logic script now live in the global namespace, not under `Logic`. The HUD's auto-hide widgets still reach the stage as `Logic.StageScript.Instance` when they subscribe to and unsubscribe from the player's events, so that name no longer resolves. The widgets should keep reacting as before: the room fight starting, amulet change and use, damage (including periodic damage), pickups, weapon changes and weapon fire should still bring them up. They should still fade on their own when no stage exists. The project needs to build again with the stage in its new place.

When a stage instance exists, the component subscribes to a set of events when it starts up and unsubscribes from the same set when it shuts down. The room-fight hook and the `HasInstance` check already use the bare `StageScript` name. The player events do not. The hooks for `OnAmuletChange`, `OnHurt`, `OnPeriodicHurt`, `OnPickup` and `OnUseAmulet` on `PlayerLogic` are reached through `Logic.StageScript.Instance`, and so are `OnChangeWeapon` and `OnWeaponFired` on `PlayerMove`. Outside the guard, `Reset()` runs either way, so the widgets fade even without a stage.

The cause is the move of `StageScript` out of the `Logic` namespace. It is now a plain top-level class that imports `Logic.Amulets`, `Logic.CharacterClasses` and others. `PlayerLogicScript` moved the same way. Other `Logic.*` namespaces still exist, so `Logic` still resolves, but `Logic.StageScript` now points at nothing and the file no longer compiles. The bare-name lines keep working either way, because the name now resolves globally.

The smallest correct fix is to drop the `Logic.` prefix on each of those fourteen references, seven in the subscribe block and seven in the unsubscribe block. That also makes them consistent with the lines next to them. I could add a `using` alias or a `global::` prefix instead, but either would spell out a path that the neighbouring lines already manage without. I won't touch the `HasInstance` guard, the order of the handlers or the `Reset()` call. Each `+=` keeps a matching `-=` on the same `PlayerLogic` or `PlayerMove` member, so unsubscription still mirrors subscription exactly.

One edge case needs a look. Unsubscription runs only while `StageScript.HasInstance` is true. The stage is kept across scene loads, so this behaves as it did before, and the rename doesn't change it. I also need to check whether this file still carries a `using Logic;` that now only served the stage. If nothing else in the file needs it, it is harmless to leave, but it is worth confirming. The same qualified `Logic.StageScript` or `Logic.PlayerLogicScript` form probably appears in other HUD or UI scripts too. I should search the project for it, since every such spot breaks the build in the same way.

For tests, compiling is the first check. Beyond that, a test built like the player tests would be useful: it creates a `StageScript` on a fresh GameObject, so the stage builds the player from its prefab. With the auto-hide component present, it would fire a weapon or deliver a pickup and assert that the widgets become visible. After that they should fade again on their own. Destroying the component and then raising the same events should have no effect, which shows that the handlers were removed.